Game-state checks across the code name the same building state in inconsistent ways. In the sector popup, the prototype-sector and prototype-island checks use a spelling that probably no longer matches the state enum. Prototype buttons should appear whenever the player is building, so every check needs one consistent name.

Today the popup reads GameManager.GetCurrentState() and compares it against GameState.BUILD in two places. The first is when SectorUIManager.GetSelectedSector().IsPrototype is true. The second is when Profiles.CurrentPlanet.IsIslandPrototype is true. Only on a match does it call AddPrototypeButtons; otherwise it takes the else branch. Other managers, the tutorial, chat and building code compare against Main, Neutral, Normal, MainMenu, Start, or even a separate GameStateEnum. The codebase is moving to GameState.Building as the single name for this state, so the upper-case spelling here is probably stale and needs to change with everything else.

I could keep an upper-case alias in the enum, but that would preserve the split naming that caused the confusion. Instead I am switching both comparisons to GameState.Building and leaving the surrounding branching as it is. Other files still need the same rename, and SpawnUnitManager also needs its NONE check spelled None. A test should check two things: with the state set to Building, selecting a prototype sector or prototype island adds prototype buttons; in any other state, it falls through to the else path.